The first-party guide step (FIRST_PARTY_TITLE) has no test of its whole flow. When a player logs in with that guide flag unset, the main window should save the party with its first place emptied and open the team edit. The flag is then set only by the server's self data. After the player leaves the team edit, the step must not run again: no second save and no reopened team edit. We need a test that pins this down so a regression, such as the guide looping, is caught.

As far as I can tell, no client code sets this guide flag. The step is driven by the main window shown after log-in: it saves the party with slot one cleared and opens the PartyWnd. The flag comes back set only through the M2C_SelfData that follows the save. If the main window re-checks the flag before that reply lands, or the self data is ignored, the step would fire again on return. That would send a second C2M_SaveParty and reopen the team edit. I'm adding only a test, so the existing flow is what it will exercise.

I'll use the existing ReplyServer fixture. The role list carries lNewHandFlag equal to -1 with the bit of value 32 cleared, so only this guide is pending and the earlier guides don't get in the way. The C2M_SaveParty reply echoes the party with lMain2 502 and lMain3 503 and includes a self-data role whose flag is -1. The test waits for MainScreen/PartyWnd and checks that exactly one save went out with ids 0, 502, 503, 0, 0, 0. It then waits for CheckNewHandFlag to report the flag as set.

Next it clicks m_MainMenu[0] to leave the team edit. What follows the guides can vary: the announcements once a run, otherwise the main menu. So I'll accept either MainWndCn or AnnounceWnd, together with PartyWnd being gone. After ten more frames the test asserts that there is still a single matching save and that PartyWnd hasn't come back. That pins the "runs until set, then stops" behaviour.